The "Run again" button in the backup run details window does not reliably rerun the run on screen. When the window is opened from the History list, it starts whatever job is selected in the main window, which may be a different job. That is misleading and could back up the wrong thing. "Run again" should start the job that the displayed run belongs to. If that job has since been deleted, the window should say so and start nothing. Also, closing a live-run details window should not leave it attached to the model's log updates.

Today OnRunAgain executes RunNowCommand with no parameter, so the model picks the job, apparently from SelectedJob. That works for the live-run constructor, where the window usually shows the selected job. The History constructor instead receives a run whose JobName, and so probably its job, can differ from the selection, and nothing ties the button to it. I'll capture the job id when the window is built. In the history path that is run.JobId. In the live path it is model.ActiveRun?.JobId, falling back to SelectedJob?.Id, because the active run is the one actually on screen. Then OnRunAgain looks the id up in _model.Jobs.

I thought about passing the job as the command parameter instead of changing the selection. But the existing command is invoked with null, and I'm not sure it reads a parameter, so that needs a look. Setting _model.SelectedJob before executing keeps the command's contract unchanged. It also leaves the main window showing the job that is running, which seems right. If no job matches, for example because it was deleted or the id is null, I show a toast and return without starting anything.

While I'm here: the live constructor subscribes a lambda to model.RunLog.CollectionChanged and never removes it. The long-lived model then keeps every closed dialog alive and keeps calling ScrollToEnd on it. I'll hold the handler in a local and unsubscribe on Closed. Tests should cover three things: Run again from a history run of a non-selected job starts that job, a missing job shows the message and runs nothing, and closing the window detaches the handler.